SearchTreasureInfo reads badly because its computed properties use placeholder local names such as num and num2. One holds a refresh step, another the next attempt number, another a success-rate percentage, others a reward multiple and item count. Anyone changing the refresh cost, success-rate or reward-preview logic has to work out what each variable means before touching it. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is: same config lookups, same switch branches, same returned strings and reward counts.

Several getters in SearchTreasureInfo follow the same shape. They start with a default ParaConfigRef, compute an integer from curRefreshTimes, switch on it to pick a config entry, and return a value. Two of them use CurRefreshTimes when curRefreshTimes is above zero, or 0 otherwise. One uses that value directly and one adds 1. The success-rate getter and the one starting from 0x35F use curRefreshTimes + 1 directly. The success-rate getter builds a float from paraConfigRef.val and returns it with "%" appended. The reward-list builder works out a multiple from RewardMutiple, defaulting to 1. It bumps the multiple by one after a failed refresh, when RefreshMultipleSuceesss is false and curRefreshTimes >= 1, then multiplies by rewardNum. Every one of these locals is called num or num2.

The names are the whole problem. In each getter, num means something different: the current step in one, the next step in another, a percentage in the success-rate getter, a reward multiplier in the reward loop. num2 is the next attempt in one place and an item count in another. The comment about a failure adding one to the multiple is only easy to follow if the variable it talks about is clearly the multiple.

I'm going with a pure rename. The first getter's switch value becomes step, because it is the current refresh count clamped at zero. The second adds one to that, so it becomes nextStep. The success-rate getter and the 0x35F getter both switch on curRefreshTimes + 1, so that value becomes nextAttempt in both. I keep those two names apart on purpose: the nextStep getter clamps through CurRefreshTimes, while the others add one to the raw field. The name shouldn't hide that difference. The float becomes successRate. In the reward loop the locals become multiple and count.

I could also merge the repeated switch blocks into a lookup from step to config id. The repeated code clearly invites it. I'm leaving it for now, because it changes control flow and I want behaviour to stay identical. Mixing it into a rename would make the rename harder to check. Likewise, I'm not touching the odd mix of curRefreshTimes and CurRefreshTimes in the same expression, or the spelling of RewardMutiple and RefreshMultipleSuceesss. Those are members, and renaming them reaches outside these locals.

Edge cases come down to making sure every use of each variable gets renamed together. That means the multiple++ inside the failure branch, the return that concatenates the rate with "%", and the EquipmentInfo constructor argument. Any missed occurrence would be a compile error rather than a silent change. No other file refers to these locals, so nothing else needs to change.

For tests, I'd pin down what the renames must preserve. The success-rate string for each refresh count from 0 to 3 should come from the matching config entry, 0x35B through 0x35E, with "%" appended. A count outside those cases should give "0%". The reward preview count should be RewardMutiple times rewardNum, using 1 when RewardMutiple is not positive. After a failed refresh with curRefreshTimes at least 1, it should be one more multiple than that. A multiple of 3 with rewardNum 5 gives 15, or 20 after a failure. The cost getters should pick the same config ids for each switch value as before.